The library item header panel breaks when its header is cleared and there is no status. The status formatter assumes a status value is always present and fails on an empty one. A cleared header should keep its empty value, while real statuses still show their localized captions. The product selection dialog should also be released once the user is done with it.

Right now LibraryItemHeaderPanel_Format casts e.Value straight to ResourceAllocationStatus and looks it up in _statusDisplayValues. When the binding clears the header, e.Value probably holds null or DBNull rather than an enum, so the cast throws. I'll only do the translation when e.Value really is a ResourceAllocationStatus and leave any other value as it is, so a cleared header shows as empty. I could map a default status to a blank caption instead, but that would confuse "no status" with a real enum value. Any enum value missing from the map should still throw KeyNotFoundException, since that signals a missing constructor entry. I'll update the doc comment to say this.

In libraryItemNameButtonEdit_ButtonClick, productListDialog is never disposed, so each opening holds on to its resources. I'll dispose it once its result has been handled. A test should check that the formatter leaves null/DBNull unchanged and still turns each known status into its caption.